Pressing Run in the recipe window does not always start the recipe at its beginning. It starts at whichever row holds the grid's current cell, so editing or selecting a later row quietly skips the earlier steps. Run, like Modify, should always send the recipe starting at the first step, the same way the web pages send it, so every step of a run is actually carried out.

Right now the Run button builds its recipe with `Recipe(Math.Max(recipe.CurrentCell?.RowIndex ?? 0, 0))`, and `Recipe` clamps that index to the last row. Modify already passes 0. After rows are typed in or clicked, the current cell is usually on a later row, so a run probably begins partway through. A user who enters two rows and presses Run then never gets the first flow set point. That is surprising, and it differs from a recipe sent from a web page, which always carries "step" as "0". I don't want to keep a "start from selection" feature that nothing in the window explains.

Both callers would then pass 0, so I am dropping the parameter rather than keeping it. `Recipe()` will always write "step" as "0" and keep the same "table" and "runname" shape, so the data table button reads it exactly as before. The clamp against the table count goes away. For an empty table the step is still "0", which the old clamp also gave, but how the button handles an empty table with step "0" still needs a look. The test should fill the grid with two timed rows and press Run from the window. It should then check that the first row's flow and on/off pin are written, that the step label shows "Step: 1", that the second row follows, and that the run ends by itself.